The PPS and HALT tests each create their throwaway test databases with their own module-specific helpers. Each helper duplicates the same create-and-connect logic. I want every test to build and connect its database through one shared helper so the modules stop drifting apart and new modules can reuse it.

In this check-processor test, the reference dataset is filled by calling `PPSDatabase.NewFile("ReferencePPS")` and wiring the adapter through `PPSDatabase.Connect`. The HALT tests do the same thing through `HALTDatabase.NewFile` and `HALTDatabase.Connect`. The HALT tests pass arbitrary names like "data" or "export", while PPS passes the real database names. Once one `ScriptDatabases` helper keyed by database name exists, `Create("ReferencePPS")` and `Connect(adapter, connection)` can replace both per-module pairs. Callers then have to name the actual database they want, which is why the HALT call sites switch to "QuareDorNetHALT".

Here the change only swaps the two calls on the reference fill line. The rest of `Check` stays as it is. Other users need the same swap: the PPS DataSet, merge and export tests, and the HALT tests. `HALTDatabase.SurveyWithResident` is still used, so the old HALT helper probably can't be deleted outright. I'd also check whether anything else still uses `PPSDatabase`. The existing tests already cover this behaviour. What matters is that each `Create` call still returns a fresh, isolated database, so tests sharing a name don't pick up each other's rows.